Under Mono, clicking just right of the value in the backup settings dialog's 世代数 (generations) field and then editing it throws instead of changing the value. For example, clicking after "5", pressing BackSpace and typing 2 should give 2. Users need to be able to edit this field normally.

The existing backup test in XSYTests opens XSY020F020 inline. It clicks btn001XSY020F010, pumps messages, and looks up the open form by name. On Mono, a click just right of a left-aligned BT_NumericUpDown's text can leave the text box caret one past the text. The next edit then throws. I want to fix this in BT_NumericUpDown itself, so every such control benefits and not only this dialog. In OnMouseUp, on Mono only and when the inner text box exists, I clamp the selection back inside the text if its end runs past TextLength. I do this instead of catching the exception at edit time, because the bad caret is the actual cause.

A new test also needs to open the settings dialog. So I pull the click-pump-find sequence out into an OpenBackupSettings helper and have this existing test call it. The test itself is unchanged otherwise. The new test should click at the measured text width, send BackSpace and "2", and assert that the text is "2".